The method that gets or creates a GlobalID for a note's location stores the caught exception and its message in locals `ex` and `msg`. Nothing ever reads them. This dead state makes readers think the error is handled or logged somewhere. Remove it and keep the rethrow behavior the same.

Right now the try block opens the connection, runs the command, and reads `@glbID` into `globalID_`. The catch assigns the exception to `ex` and its message to `msg`, then calls a bare `throw`. Those two locals are declared null at the top of the method. Nothing after the catch reads them, and the finally block presumably just cleans up the connection. So they only add noise, and the comment about the error being "kept here" is misleading. I'll drop both declarations, change the catch to `catch(Exception)` with no variable, and reword the comment.

I'm keeping the bare `throw` rather than `throw ie`, because it preserves the original stack trace. I could remove the catch entirely, since a try/finally rethrows anyway. But the explicit catch plus comment documents that callers never get a note without IDs, so I'll keep it. Behavior should not change: a test should confirm that a failing command still propagates the same exception type and stack to the caller.